When sales lines are loaded in the accounts receivable view model, each line's margin percentage is read from whatever row was last in the sales collection, not from the line itself. Lines therefore show the wrong margin, or fail when the collection is empty. Each line's margin should reflect that line.

While building sales lines, the loop constructs a `sale` object from `dr` and later sets `sale.MarginPercentage` from `GetLineMarginPercentage(SalesEntities.Count - 1)`. That index means "last row in SalesEntities". In this path, though, the new `sale` never goes into the collection before that call. So the margin comes from the previous line. For the first line, the index is probably -1 against an empty collection. The existing comment even admits the line isn't added there.

The fix I want is to add `sale` to `SalesEntities` right after it is constructed. Then `Count - 1` refers to this line. I could pass `sale` itself to the margin helper instead, but its signature takes an index, so I'd rather not touch it or its other callers. Adding the line early means the later setup and the deserialization/exception branches act on an item already in the collection. I still need to check that nothing further down adds `sale` a second time, or any skip path would leave a partial line behind. The comment needs updating too.

A test should load several lines with different margins. It should check that each line's `MarginPercentage` matches that line, that the first line doesn't fail, and that no duplicates appear.